Every tool that uses the library's language versioning has to pass in its type, tool name, language-exports folder and property-name template, even when these follow the usual layout. Tools whose language packages sit in the installation's Packages\LanviRa\Languages folder should be able to subclass Versioning and construct it with no arguments.

Today `Versioning` is built only through a constructor that receives its settings and stores them in `m_type`, `m_toolName`, `m_exportsPath` and `m_propertyNameTemplate`. Callers have to spell out values that can be derived from the tool's own assembly. I'll add a parameterless constructor that fills in the same four fields. It calls `GetType()` rather than `typeof(Versioning)`, so it picks up the subclass and reads the name of the assembly that defines it. The exports path is `Context.InstallDirectory` joined with Packages, LanviRa and Languages, and the template is the tool name followed by ".{0}LanguageVersion". One edge case: if `Versioning` itself is constructed this way, the tool name becomes the library's own assembly name.

The existing constructor stays for tools with a different layout. Callers such as the audit package, which is moving onto LanviRa.Utils, can probably switch to this constructor, but I still need to check each one's folder. A test should subclass `Versioning` in a test assembly. It should check that the derived tool name matches that assembly, that the exports path ends in Packages\LanviRa\Languages under the install directory, and that `GetLanguagePropertyName` for a given language produces "<assembly>.<language>LanguageVersion".